The shared base for the video player screens does not work today. Its title, description, stream URL, post link, related videos and related-videos visibility can be set but not read, so page bindings show nothing and changes are never announced. Nothing reads the video passed in at navigation, and the related-video command can only be assigned, so tapping a related video does nothing. Opening a video from the videos list, or a related video, should show that video's details and related items. Tapping a related item should open it in the same kind of player.

Right now `BaseVideoViewModel` is mostly inert. `Title`, `Description`, `Url`, `LinkVideoPost`, `Video`, `IsRelatedVideosVisible` and `RelatedVideos` each have only a setter that writes the backing field. XAML bindings cannot read them, and no property-changed notification is raised. `Initialize` just forwards to the base and ignores the navigation parameters. `GoToRelatedVideoPageCommand` has only a setter, so the command a view binds to is never readable. When it was assigned, it navigated to `AppConstants.RelatedVideoPage` with a `ParameterKeys.RelatedVideoModel` key. That belongs to a separate related-video flow that the rest of the app is moving away from.

The root cause is that the player view model never receives a video in a form it can use, and it has no way to expose what it holds. The videos list now passes the whole `VideoModel` instead of an id, and navigates to `((VideoModel)obj).PlayerRoute`. So I want one agreed parameter key, a public constant `VideoParameter` that callers such as `VideosViewModel` can reference, and `Initialize` should populate everything from it. I'd rather not refetch by id, because the caller already holds the full model and a second service call adds latency and another failure path. In `Initialize` I set `Video` and copy `Title` and `Description` from it. `Url` prefers `JwStreamUrl` and falls back to `Link` when that is null or empty. `LinkVideoPost` takes `Link`, and `RelatedVideos` defaults to an empty list when `Related` is null. `IsRelatedVideosVisible` follows the count. Then `BuildVideoView` runs, so subclasses that override it see populated state.

The public properties get getters and use `SetProperty`, so bindings update. `Video` gets a getter, but its setter can stay a plain assignment for now. I'll also add a protected `videoEntry` accessor for subclasses. The related-video command becomes a lazily created getter. It converts the related item with `AsVideo()` and navigates to its `PlayerRoute` with the same `VideoParameter`, so a related video opens in the same player the list uses. I still need to check that `AsVideo` and `PlayerRoute` exist on the models with the shape I expect.

The other dashboard view models now take navigation, page dialog, dialog and analytics services through the base constructor. This base needs a matching constructor that passes them through, and concrete player view models will have to chain to it. The now-unused usings (`PlatformSpecifics`, `Resources`, `Services.Host`) go, and the Prism services and platform interfaces come in. If the video parameter is missing or is not a `VideoModel`, nothing is populated. That matches the current behaviour rather than throwing.

Tests should cover these cases. Navigating with a video sets every exposed property and calls `BuildVideoView` once. An empty `JwStreamUrl` falls back to `Link`. A null `Related` gives an empty list with visibility false. Executing the related command navigates to that item's `PlayerRoute` with the converted video under `VideoParameter`.